Two workflow reporting objects expose fields with the wrong SmartObject type. In processInstanceXMLAudit, "Name" is a string but is published as a number. In escalationData, "Execution Date" is a DateTime but is also published as a number. Reports and forms built on these objects treat the values wrongly, so both fields should be published with the type that matches their data.

The property list builder switches on the object name and adds a WorkflowProperty for each field. Each property carries a display name, a column name, a .NET type string and a SoType. For most entries these agree: "System.String" goes with SoType.Text, and "System.Int32" goes with SoType.Number. Two entries break that pattern. "Name" in processInstanceXMLAudit says System.String but uses SoType.Number. ExecutionDate in escalationData says System.DateTime but also uses SoType.Number. Both look like copy-paste slips from the neighbouring Number lines. The comment above escalationData already warns that copying lines between lists causes trouble.

The fix is to change only the SoType on those two properties, to Text and to DateTime. I keep the .NET type string, the column names and the display names as they are, so bound reports keep the same field names. Another option is to derive the SoType from the .NET type string in one place. That would stop this kind of slip from coming back, but it is a broader refactor than this fix needs. It is also worth checking the other cases for the same mismatch.

A test should build the property lists for both objects and assert that each SoType matches its .NET type string.